A player who looks at a forge and presses the use key should get the forge window for that forge, locked to them until they close it. Today nothing of the kind happens: there is no use key. The old test got around this by locking the tile entity and opening the window itself. The forge test should instead go through the real path, from the on-screen prompt through the key press to the window, and it should check the unlock on close.

At present the forge test builds the whole situation by hand. It calls TELockServer itself, fetches the cl00cb window, hands it the forge with md0002, and opens it. So it only shows that closing unlocks, and says nothing about how a player gets there. I'm adding a use key to PlayerMoveController. It raycasts the looked-at block, calls OnBlockActivated (or TryPickup as a fallback), and draws the block's activation text with the key's name. TELockServer will now open the forge window itself when the locking entity is the local player, so the test can ride on that. I'm putting the forge window opening in TELockServer rather than in the block, because that is where the lock is granted, and a refused lock should not show a window.

The test places the forge at (0, grass, 1) so that a 60° look rotation lands on it, like the new item tests do. It waits a few frames and checks that the screen reads "Press <F> to use". Then it presses F. To observe which tile entity the window got, I attach an NGuiInvGridForge under the Forge NGUI window and assert that its tileEntityForge is the same forge. After closing cl00cb.fd0000 by id, that field should be null. As before, cl00c2 should be open while the forge is open and closed afterwards, and another entity should be refused the lock while it is held and granted it after close.